The tunnel design model library that the tunnel application delegate depends on has been reworked: its sequence and tunnel model types have new names, the global-orientation helper for surface regions now needs a tolerance, and the load conditions constructor no longer takes a name. As things stand, the delegate no longer builds against it. It should build again and behave as before, except that surface-support regions should be oriented using the tunnel design's own small-feature tolerance rather than a fixed one. That way edge matching on hosts follows the geometry scale the user set for the tunnel.

The delegate keeps per-operation maps (operation_to_model and seen_locations) and a set of helpers: DoOnePiecePrep, the bolt, liner and load orientation configurators, GetProp, GetMaxStageFromBC and GetDuration. All of them are typed against TDM.BCSSequenceModel and, where a whole tunnel is involved, TDM.TunnelModel. The TDM side now exposes these as TDM.TestSequenceModel and TDM.TunnelDesignModel. The TunnelSequenceOperationNode is moving the same way: its _TunnelDesign field and both constructors take TunnelDesignModel, and it rebuilds operation_to_model as a dictionary whose values are TestSequenceModel. Since it assigns straight into this delegate's public operation_to_model field, the two declarations have to match exactly.

Most of the work is a type substitution. The field declaration and its initialisation in the constructor change together, and so do the HashSet of (model, Point3D) tuples and every method signature. In GetMaxStageFromBC the pattern match `y is TDM.TestSequenceModel z` has to use the new type, or the filter would silently drop everything and the computed maximum stage would fall back to 0. It is the one spot where a wrong name would compile only if the old type still existed, so it needs care. The body logic stays as it is: it still checks application_mode_ against TunnelBCApplication.None and still requires a non-null _bc_model. The member names I rely on (ent_type_, _bc_model, _mesh_region, application_mode_) appear unchanged on the renamed type, because the existing accesses keep compiling against it.

The one behavioural change is in DoOnePiecePrep. For a surface support (ent_type_ None with a SectorBCModel), the mesh regions are oriented through BCPropagation.OrientWithGlobalTransformations before their edges are gathered on the host. That helper now takes a tolerance. I pass tunnel_model.SmallFeatureTol, since the tunnel design already carries it and DoOnePiecePrep already receives the tunnel model. I could have used a project-wide constant or a value from the global application settings. But the tolerance that decides whether two small features coincide belongs to the design the user is editing, and threading it from the model avoids a second source of truth. Other callers of OrientWithGlobalTransformations probably need the same argument and still need a look.

In GetProp the load case builds an RS3LoadConditions, and that constructor no longer accepts the "Load" name string. I only drop the argument. The rest of the initialiser is left as it is: the uniform load type and the magnitude read from the existing prop. Whatever default name the constructor now assigns is presumably what appears in the UI. That is worth checking once, because a blank or generic name might confuse users who see several loads.

Edge cases: a tunnel design whose SmallFeatureTol is zero or unset would now reach the orientation helper, and I should confirm how it treats that rather than assume. The sequence-collection lookup in the operation node now filters on TestCollectionModel. Sequences outside any collection remain unmatched there, which is unrelated to this delegate.

A test should build a small tunnel design with one surface-support sequence and one bolt sequence. It should assert that GetMaxStageFromBC returns the same stage as before for applied supports and ignores ones with application mode None or no BC model. It should check that a surface support's edges are still found on its host when the design's tolerance is set to a typical value, and that a load sequence yields a uniform RS3LoadConditions.